On a fresh machine the installer's log goes nowhere. The log lives in a Quatefen folder under the user's application data, and nothing creates that folder, so the first install and an uninstall after the folder is gone cannot write their log. Also, when the tool sits in a path with spaces, the scheduled LaunchSWM task gets an unquoted command and breaks. Installs and uninstalls should log on a clean machine, and the task should launch the tool from any folder.

Right now the installer's Install and Uninstall paths build the log path from ApplicationData, Quatefen and swm.log, and pass it straight to KEventLogger. They never make sure the Quatefen folder exists. The test for this hides the gap, because it creates the folder itself before running the installer. The schtasks call passes /TR "path". The outer quotes only group the argument, so when the tool sits in a folder whose name has a space, the task's stored command is split at that space. I'll create the log directory with Directory.CreateDirectory in both places just before making the logger. That call does nothing when the folder already exists, so repeat installs are fine. For /TR, I'll put escaped quotes inside the argument so that the task stores a quoted path.

In the test, I'll stop creating the Quatefen folder up front. The test should check that the schtasks stub records the quoted path, and that "appPath found" is logged right after install. That shows install creates the folder. Then it should delete the folder before calling Uninstall and check that "Uninstalling .InstallState file" still shows up, so the uninstall path is pinned down on its own. Reading the log after install instead of at the end keeps the two cases separate.